The kitchen display (030) refers to entry-restriction kinds in zModTipos by names the enum does not have, such as Bloqueado, Grid, Text and CajadeTexto, so it cannot resolve them. Each name should map to the matching existing behaviour: a locked column, an editable grid, or no restriction.

The restriction enum in zModTipos only defines its own names, the ones ending in entries like PrecioAlmacenExtenso, UdsAlmacenExtenso and Porcentaje100. The kitchen display module uses a different vocabulary for the same ideas. I do not want to rename anything or add new restriction behaviour. So I make each of its names an alias of an existing member. Bloqueado maps to ColumnaNoEditable and Grid maps to GridEditable. Plain text, integer, numeric and design-grid entries, plus auto_contador_IDCentro, all map to Ninguna. That means those names carry no restriction of their own here. The same approach is being used for the message box sizes, button icons, calculator layout and key styles, so all of these stay consistent.

Aliases share values, so any Select Case or ToString on this enum cannot tell an alias from its target. Code that switches on the value should probably be checked so it does not list an alias and its target as separate cases. A test should pin down that Bloqueado equals ColumnaNoEditable, Grid equals GridEditable, and each of the other new names equals Ninguna.